The test for a denied change request reaches into the server's container and hands in the change-request flow's own delegate security service by hand before sending the change response. It therefore exercises wiring that differs from how the application really resolves its prescribing client. The test should obtain that client through the same application-level composition the app server uses, so it proves the denial is answered through the real dependency setup and not a test-only shortcut.

Today ADeniedChangeRequestIsAnsweredToThePharmacysRequest starts a ServerHost and calls server.Container.With<IDelegateSecurityService>(new ePrescribeUtil.ChangeRxDelegateSecurityService()).GetInstance<IPrescribeClientService>(). Its own comment says the container names no IDelegateSecurityService yet, so the test copies what ePrescribeUtil.CreateChangeRxMedications does. That means the test passes even if the app server's real wiring cannot build the client, which is exactly what I want it to catch. I'd rather open an AppServerCompositionRoot scope, initialize it with server.RuntimeContext.DBConnection, and ask it for IPrescribeClientService. I won't keep the With override as a fallback; its whole point is to sidestep the registration I now want covered. The scope goes in its own using nested inside the server's, so it is disposed before the host and never outlives the connection it was given.

Resolving through the composition root may build collaborators the test never touched before. The EDI837Xmitter configuration lookup needs a look. When no settings object is present it currently calls FindFirst("TransmissionType = {0}", _transmissionType) even when _transmissionType is null. I'll have it skip the query and fall through to the existing "No transmission configuration for the transmitter" error. The SendChangeRx arguments stay as they are. The test should still pin down that a CHGRES TransmissionOutbound is written and that its raw message parses to a root holding an RxChangeResponse element answering the pharmacy's request.